A header caption repeated across several columns and every header row should merge into one rectangular block. Today only a single-column vertical merge is handled; a caption spanning two columns and all header rows is expected to merge as one range.

The existing test already checks that a "Name" caption repeated down one column over the header rows merges into a vertical range from row 0 to row 2 in column 1. What isn't covered is the two-dimensional case. When the same caption fills columns 2 and 3 in rows 0 through 2, and both those rows and columns allow merging, GetMergedRange probably grows in one direction only. The result is a strip rather than the full rectangle. The merge logic in the grid needs to widen across columns and extend down rows together, so the range covers the whole block.

I'll extend the test. It sets four columns, marks columns 2 and 3 and rows 0–2 as mergeable, and fills "Type" into each of those cells. Then it asks for the merged range at (2, 3), a corner cell rather than the top-left one, and expects (0, 2, 2, 3). Querying from a non-origin cell makes sure the expansion goes both up and left. The earlier single-column assertion has to keep passing, so the rectangle logic must not swallow the neighbouring "Name" column.